Each test class sets up the engine on its own: it resets it, makes a temporary data folder, finds the game's resources, and cleans up afterwards. The copies have drifted apart. Tests should share one setup, so that every test starts on a fresh, isolated device and leaves nothing behind.

ManagersTests builds its own environment in the constructor. It calls EngineLoop.Reset, creates a "zoo-managers-" folder under the temp path, and sets PersistentDataPath to it. It sets ResourcesPath to a Resources folder next to the test binaries and calls Api.relogin. Dispose resets again and deletes the folder, ignoring IOException. WorldTests does nearly the same but finds resources by walking up to ZooRescue.sln. StartTests and ServerSyncTests each have their own frame loop, with different frame caps. Some classes set up nothing at all. That gap is what makes test order matter.

I plan a shared TestDevice field that each class creates and disposes. The class keeps only what belongs to it, such as the offline authentication and the manager relogins. Api.relogin probably moves into the device. I need to check that. Otherwise the authenticateOffline call here would land on an Api left over from an earlier test. A useful test runs two classes one after the other and confirms that neither sees the other's data folder or signed-in player.